Several region labels and one comment in the element-picking window's code still carry leftover working notes like "OK", "_OK", "ok" and "No.1". They look like review markers, not descriptions. Tidy them so the region names and the comment simply say what the code does.

The code-behind for the window in the PickElementsByOrder namespace groups handlers into regions named "Cell button  OK", "Click_OK" and "Click-Selected Path  ok". Inside the pick loop there is a comment that reads "elementIds No.1 pick and add". These suffixes look like personal check-off marks. A reader could mistake them for part of the region's meaning, or for a hint that other regions are unverified. "No.1" is unclear, because the loop keeps adding picks after the earlier ones rather than handling only the first.

I only want to rename the regions and reword the comment. I am not touching any logic. I'll drop the trailing markers and the odd spacing so the names read "Cell button", "Click" and "Click-Selected Path". I'll rewrite the comment as "pick and add to elementIds" so it matches the next comment's explanation that elementIds is a field. Region directives and comments don't affect compilation, so the build output stays the same. No test is needed beyond confirming the project still builds.